When an agreement is downloaded from the web and several stored master agreements share its registration code, the download always maps onto the newest one. The user cannot choose which stored master agreement the concept and category relations, the master concept and category lists, and the final downloaded agreement are built against. We want the download screens to let the user pick that stored agreement and have every step of the download honour it. With no agreement picked, the behaviour should stay as it is today.

Today the service resolves the local master agreement from the server agreement alone. In the implementation, GetConceptosSalarialConvenioRelacionClienteWeb and GetCategoriaConvenioRelacion call GetConvenioMaestroLocal(convenioServidor), whose summary calls it the newest local master agreement with the server's registration code. The service interface is gaining overloads that take a ConvenioMaestroDto for each step: concept relations, category relations, the master concept list, the master category list, and GetConvenioServerDownloader. A null argument keeps the old path. This class is the remote proxy over IConvenioService, so it has to implement those same overloads. Otherwise the WPF client, through DescargarConvenioBaseWebViewModel and its SelectedConvenioMaestro, cannot reach them.

Each proxy method is a plain forward through Invoke<IConvenioService, TResult> with the arguments unchanged, matching the pattern used by BorrarCateegorias and the rest of this class. I am adding overloads rather than changing the existing signatures, so current callers of the single-argument forms keep compiling. The null handling stays on the server side, where the one-argument forms already delegate with a null master agreement. A null passed through the proxy therefore falls back to the newest agreement with that code. GetConvenioServerDownloader also carries the conceptosRelacion and categoriasRelacion lists and the actualizarConvenioExistente and eliminarYCrear flags, all forwarded in the same order as the interface declares them.

Tests should pin down two things. First, each proxy overload reaches the matching service overload with the same arguments, including a null master agreement. Second, on the service side, choosing an older stored agreement yields its concepts' ids and descriptions and its categories, not the newest agreement's. The wider service and view model changes still need a look, and so do any other IConvenioService implementations, which must also satisfy the new interface members.